Several bridge behaviours fail quietly. Stopping a song that is still downloading does not stop it: it starts playing anyway once the download finishes. A sound effect played after a song can loop. A repeated or failed file download corrupts the target file, and a 404 is never reported as a failure. Requests that return an empty body never call back, and error bodies get mangled. Cached images with the same file name in different folders overwrite each other. Each of these should fail or stop visibly and correctly, and tests should pin every case down.

StopMp3 today calls StopAllCoroutines only if the song's file already exists under the audio path. If the song is still downloading, the coroutine keeps running and plays the song after the caller has stopped it. Sound effects have a related problem. PlayMp3 sets loop to true and destroys whatever clip is current, even when that clip is one of the cached effect clips. The effect loader then plays with loop still set. My plan is to stop coroutines unconditionally, never destroy a clip held in cachedAudioClip, and set loop to false when an effect plays. The audio test starts a second song, "song8", stops it at once, settles, and asserts that nothing is playing. It also checks that loop is false after PlayOpenSound. Finally it plays a song, stops it, plays the Right sound, and expects the last host log to be "[sound] once Right". That last check probably proves the cached clip survived and played once rather than looping.

On downloads, fragments are appended to the save path. A second download to the same path, on the branch that does not resume, grows the old file instead of replacing it. I will delete an existing file on that branch. A finished response that is not a success is worse. Its body has already been streamed into the file, and no completion callback is sent at all. I will delete the file and report false with the status code. The tests repeat the song4 download with the last argument set to true and assert that the file is still 10 bytes. They then download a missing name, expect (false, 404), and check that no file is left behind.

In the response path, an empty text returns before the callback, so callers wait forever. I will call back with false and the empty text. Deciphering is currently gated on request.State being Finished. A 404 also finishes, so its plain-text body gets URL-decoded and deciphered into garbage. I will gate that step on success instead. To test the empty case, I start a bare HttpListener on the silent prefix that closes the response without writing anything, and expect (false, ""). The 404 case hits "none" on the fake server and expects (false, "not found"), which assumes that is the fake server's body text. Cancel also needs a null guard for requests that were never sent.

ImageLoader names its disk cache after the last path segment. An avatar7.png from any folder therefore returns whichever copy was cached first. Hashing the whole path before the query with UtilTools.md5String avoids the clash and keeps a stable name. Keeping the folder structure on disk would also work, but it needs more directory handling and escaping. The test loads avatar7.png from a "gone" folder and expects a null sprite rather than the cached file. It then checks and later deletes the file under the hashed name, so the existing assertions that used the plain file name must switch to that name.

While in ImageLoader I will also drop forceNoUseCache from the early return for non-http, non-existent URLs. The local-clear path should destroy the texture before the sprite so textures do not leak. Neither change is asserted here.

Edge cases worth keeping in mind: stopping a song nobody started, which is now harmless. A 404 when no callback was passed. An empty body that arrives with a success status, which now also reports false, since it cannot be parsed.